Two bugs in the grid editor. Dragging a glyph between cells leaves the source cell wrong: a move keeps the old glyph in the source, while other drop effects overwrite the source with the target's glyph. Moves should swap, or substitute the configured move glyph into the source, and copies should leave the source untouched. Separately, pressing F6 for help on a highlighted glyph can crash when no drag-drop controller is attached.

In the drop handler, when DragCell is set and the drop is not a plain copy of copy-only data, the code computes dst, which is the target's glyph or a clone of moveSubstitutionGlyph, and writes it into the source cell. It only does this when e.Effects != SpecialDragDropEffects.Move. That is inverted. A move leaves the source untouched, which duplicates the glyph instead of swapping it. A copy, or any other effect, clobbers the source. The comment above the block repeats the same inverted wording. The fix is to flip the test to == Move, still guarded by IsValid on DragCell's coordinates, and to rewrite the comment to match: a copy writes only the target, and a move also fills the source. I am keeping the outer condition on AllowOnlyCopy as it is. Effects other than Copy or Move will now write only the target, which seems right, but combined flag values deserve a check.

In the F6 branch, the help path dereferences SimpleDragDropController.Control.ClipboardEngine without checking it for null. I am adding that check to the existing guard, so F6 stays handled but quietly does nothing when there is no controller. Tests should cover three cases. A move drop should put the target's glyph, or the substitution clone, into the source. A copy drop should leave the source unchanged. F6 with a highlighted glyph but no controller should not throw.